A texture changer throws errors in two situations. It can index one past the end of the options array when the texture number is at or above the option count. Setup also fails on objects used without networking. It should return the last option and work offline.

The currentTexture and currentColour getters clamp currentTexNum to the range 0 to options.Length. Mathf.Clamp includes the upper bound, so a value of options.Length (or higher) clamps to options.Length. That is one past the last valid index and throws. The upper bound needs to be options.Length - 1. An empty options array still fails, but that is a setup error and outside this fix.

In setup, the code reads transform.root.networkView.isMine without checking anything first. For an object not used over the network, networkView is probably null and this throws. The class probably already has a networked flag. Testing !networked first, with short-circuit evaluation, lets offline objects skip the networkView access and still apply the texture. This is simpler than adding a null check on networkView.

Tests should check that a currentTexNum equal to options.Length returns the last entry. They should also check that setup on a non-networked object runs without an exception.